When a player switches the tutorial off in the middle of a level, the current tutorial step stays on screen and the game can stay paused, so the timer and star rating stop working. Tutorial steps and dialogs should also block clicks to the scene objects behind them. The tutorial should not appear before the start message is dismissed. Turning the tutorial off should hide the step, unblock the UI and let the timer run.

Right now the tutorial runner's OnDisable only sets m_TimerPanel.PauseTimer back to false. It does not hide the step on screen or release the UI blocker. So if the tutorial is disabled through the TutorialButton confirm flow while a step or tip is up, the leftover step can stay visible. On level 12, which uses a tip, the timer probably never properly resumes. I want OnDisable to call HideCurrent, which already does the full cleanup of hiding the step, dropping the blocker and unpausing. I am also making OnDisable protected virtual so that tutorial subclasses with extra state can extend it rather than shadow it. I still need to check that HideCurrent is safe when nothing is showing, for example before Launch or after the last step.

Blocking is a separate gap. A click aimed at Obj_Farm01 during a step, or at Obj_BuildingPlace behind the level-7 dialog, should reach nothing. In the builder I am moving the TutorialsManager to z -20 and the level-7 dialog to z -40 so that they sit in front of the scene for raycasts. While I am in the builder, I am also fixing the tutorial5 dequeue step so that it uses -110 instead of 290.

The tests should pin down four things. No TutorialLevel object is shown before StartMessage/OK is clicked. Clicking Obj_Farm01 during step 1 reports that it takes no input. After toggling the tutorial button and confirming, exactly one "Step./Text" match is present, with no stacked steps. On level 12, disabling the tutorial during the tip and waiting 125 seconds lets the timer run until TimerPanel/Star1 is gone.